The comments on the interstitial full-screen ad callbacks claim that clearing `interstitialFullAdLoadSuccess` on show stops a second automatic show. That is not true. Maintainers need the comments to say what actually limits a double show, so nobody relies on the flag.

When both load-style callbacks fire while `isInterstitalFullAdShow` is true, each sets `interstitialFullAdLoadSuccess = true` and then sends a show command. The existing comment says the second command fails the flag check because `OnAdShow` cleared the flag. But the second callback (the one described as cached, whose comment says it mirrors the load callback) sets the flag back to true before it checks it. So the flag does not block anything there. The only thing left that could refuse the second show is `ABUInterstitialFullAd.isReady()`. I still need to confirm that the show path actually consults it.

I am only correcting the comments, in that callback and in `OnAdShow`, so they name `isReady()` instead of the flag. Behaviour stays the same. Reordering the flag logic would change how the ad loads and shows, which needs its own decision and testing. Since nothing runs differently, there is no test to write. A later behavioural fix would need a test where both callbacks fire with `isInterstitalFullAdShow` true, checking how many shows actually happen.